The game timer view's score and pop-up effects misbehave in four ways. The object used by the fade-in/fade-out effect stays active after it has faded out. Info, score-add and bonus pop-ups spawned close together get nearly the same delay and pile on top of each other, when they should queue at least the minimum info-effect interval apart. If the score is set without animation while a bonus pop-up is still playing, the bonus amount is later counted up again on top of it. And the red counting-down colour appears even when score-counting colours are turned off.

Right now the info-style effects (the score-add pop-up, the info pop-up, the bonus-add pop-up and the later one that uses `lastDelta`) all compute a delay from `Time.timeSinceLevelLoad - lastInfoEffectTime`, then set `lastInfoEffectTime` to the current time and stop there. The comment on the first of them says this outright: three effects in one frame each get roughly the same delay of `minInfoEffectTime` and overlap. `spawnDeltaEffect` does it properly by pushing its timestamp forward by the delay it adds. I'll do the same in each of these spots by adding `delay` to `lastInfoEffectTime` after computing it. The next effect then measures from when the previous one actually starts, not from when it was requested. In one frame the first effect gets no delay, the second one interval, the third two, so they queue instead of stacking. I'll replace the comment with one that describes the queuing.

The bonus path has a subtler problem. The score method sets `currentScore` at once but defers `spawnScoreDeltaEffect` and `startCollecting(delta)` to a callback that runs when the bonus pop-up reaches its hold point. If a non-animated `setScore` runs in between, it snaps `currentScore`, `displayScore` and `collectTarget` to the new value, which already includes the bonus. The late callback then adds `delta` again and the counter overshoots. Cancelling the pending callback is awkward, because it lives inside `spawnBonusEffect`'s animation chain. Comparing `currentScore` wouldn't work either, since animated calls change it legitimately. So I'll keep a counter, `scoreSnaps`, and increment it in the non-animated branch of `setScore`. Each bonus callback captures the value when it is spawned and returns early if the value has changed. A counter is better than a flag here because several bonuses can be pending at once, and each one needs to know whether any snap happened after it was spawned. The pop-up itself still plays; only the fly-in delta and the count-up are skipped.

For the count-down colour, `updateCollecting` sets `score.color` to `Colors.redLt()` whenever `diff < 0` and the target hasn't been reached yet, whatever `colorScoreCounting` says. Only the count-up branch checks the flag. I'll put the red assignment behind `colorScoreCounting` too and change the comment to say both colours depend on it. I still need to check that whatever restores the normal colour, probably in `stopCollecting`, is harmless when no colour was applied.

The fade effect around the scale animation fades `go` in, then out, but never deactivates it. The object is probably pooled, like the others taken from `prefabPool`, so leaving it active is likely to leave a transparent object lying around or cause trouble when it is reused. I'll pass a completion callback to `Anims.fadeOut` that calls `go.SetActive(false)`. It's worth checking that nothing else deactivates or reuses that object before the fade ends.

As for edge cases: when `delta` already exceeds `minInfoEffectTime`, nothing changes and the timestamp is just the current time. Because the timestamp can now sit in the future, `delta` can be negative, and the delay correctly grows to cover the rest of the queue. For the bonus guard, an animated `setScore` doesn't touch the counter, so chained bonuses still count up as before.

Tests should check that three info effects spawned in one frame get delays of 0, one interval and two intervals. They should check that a non-animated `setScore` during a bonus pop-up leaves the displayed score at the snapped value with no extra count-up. They should check that counting down with `colorScoreCounting` off leaves the score colour alone. And they should check that the faded object ends up inactive.